The camera projection methods ConvertWorldToView and ConvertViewToWorld use opaque local names such as xyz, x2, y2, q, x0 and y0. Anyone reading or debugging the projection math has to reconstruct what each value means, whether it is a camera-space coordinate, a focal length or a clamped viewport dimension. I want these locals renamed so the code reads like the math it implements, with no change at all in results for orthogonal or perspective projection. This matters because the methods are central to picking and overlay placement, and unclear code there invites mistakes.

ConvertWorldToView subtracts CameraLocation from the world position. It projects that vector onto CameraUpVector and onto the right vector, which is CameraDirection crossed with CameraUpVector. For orthogonal projection it scales by CameraViewScale around the view centre. For perspective it divides by the depth along CameraDirection, multiplies by FocalLength, and returns whether depth is positive. ConvertViewToWorld clamps the view size to at least 1 in each axis and centres the pixel coordinates into u and v. For perspective it builds a normalized ray from CameraLocation. The math is sound, but xyz, x2, y2, q, x0 and y0 give no hint of their roles.

I'll rename them after what they hold. xyz becomes offset, since it is the vector from the camera to the point. y2 and x2 become cameraY and cameraX, the coordinates in camera space. q becomes focalLength, because it is exactly the value FocalLength returns. x0 and y0 become width and height, the clamped viewport size. I'm keeping u and v, which are already the usual names for centred screen coordinates. I'm also keeping right and depth. I'm not pulling out helpers or sharing the right-vector calculation between the two methods. That would change structure, and the point here is only readability.

Nothing about behaviour should move. The clamp to 1 stays, and it is what keeps a zero-sized view from producing a bad centre and focal length in the reverse method. The depth > 0 return stays as is. The orthogonal branch of ConvertViewToWorld uses u, v and right, none of which are renamed. Still, I need to check that it doesn't refer to x0 or y0, or it would fail to compile. All the renamed variables are locals, so no callers are affected.

Existing tests should pass unchanged. The useful thing to pin down is a round trip in both projection modes: project a world point to the view, then cast a ray back from that pixel, and check the ray passes through the point. I'd also cover a point behind the camera returning false in perspective, and a zero-size view still yielding a finite ray.